The helper that every part of the pin configuration tool calls to write coloured lines into the log window is misspelled as "Rick" instead of "Rich". The misspelling is repeated at dozens of call sites across several source files, so it keeps spreading and confuses anyone reading or searching the code. I want it spelled correctly everywhere, along with a few other unclear names nearby. The log output the user sees should not change at all: same messages, same colours, same numbering and scrolling.

Today every place that reports something to the user goes through AppendRickText(LogBox, text, cCollision). The caller prefixes the running globalStatusLine number to the message, increments that counter afterwards and usually calls LogBox.ScrollToCaret(). This happens for locked ports, disabled functions, collisions, JTAG refusals, GPIO input and output enables, and the TRACE and tamper placeholder notices. The name is clearly meant to say "rich text", since LogBox is probably a RichTextBox and the helper appends coloured text to it. "Rick" is just a typo that was copied to every call site.

Nothing is broken at runtime, and that shapes how I do this. It is a pure rename. Every call keeps exactly the same arguments: the same "\r\n" + globalStatusLine prefix, the same string concatenations and the same colour. The surrounding counter increments and scroll calls stay untouched, including the places where ScrollToCaret comes before the increment rather than after. I don't want to fold the counter or scrolling into the helper while I'm here. That would change ordering in some branches and turn a mechanical rename into a behavioural change that needs its own review.

I could add a correctly named wrapper and leave the old one as an alias. The code gives no reason to keep the old name, though. All callers live in this project, in what are probably partial class files of the same form, and an alias would just keep the misspelling available for new code. So I rename the method definition itself and update every call. That includes the ones in the collision solver file, the file-loading and port-locking code, and the multi-select enable handlers that call it with an empty string.

In the same pass I clean up a few other opaque names in the form code. The ROMBox MouseEnter handler is currently wired to nothing2, and I rename it to ROM_hover so it pairs with ROM_leave. The grid's CellMouseLeave handler onMouseLeaveBox4 becomes onMouseLeave to match onMouseEnter. The local b in onEnableInput and onEnableOutput, which saves and restores CollisionWarnings.Checked, becomes cwarning. The event wiring in the designer code names these handlers, so each handler's own method declaration has to be renamed at the same moment. I still need to look at where those handlers and the helper are defined, because a mismatch there only shows up as a compile error.

Edge cases are few but real. Any reference to the old names outside ordinary calls would be missed by the compiler. That means strings, reflection, or designer metadata that Visual Studio regenerates. I should search the whole solution for AppendRickText, nothing2 and onMouseLeaveBox4 rather than relying on the build alone. I also need to make sure no method called AppendRichText, ROM_hover or onMouseLeave already exists with a different signature, which would turn the rename into an overload clash.

For verification, the build must succeed and a text search must find no remaining occurrence of the old names. A test should check that the log still looks the same. It could lock a port and try to edit it, enable a function, force a collision, and enable GPIO input and output. Then it should assert that each produces the same numbered line in LogBox, in the collision colour, with globalStatusLine advancing by one per message. Hovering over the ROM checkbox and moving the mouse across the grid should still fire their handlers as before.